In the document-type dictionary, adding a new row with a duplicate name disables the Save button. Deleting that offending new row leaves Save disabled, so the user cannot save the rest of their edits. Removing the blocking row should re-enable saving.

When a row is updated and its name already exists, the handler shows "Instnieje już rodzaj o nazwie …" and sets ZapiszsimpleButton.Enabled to false. The comment says Save stays disabled until a later update on a new row passes the check. The delete path runs after the user confirms and after rodzaje.MoznaUsunac(row). It calls rodzaje.DeleteRodzaj(row) and refreshes the grid, but it never touches the button. So deleting the duplicate row, which is the natural fix for the user, leaves the form unable to save.

In the delete path, before deleting, I'll record whether the row was the blocker. That means it is new (Id == 0) and rodzaje.MoznaDodac(row) fails. I evaluate this first because afterwards the row is gone and the check can't be made. If it was the blocker, I re-enable Save after the delete. I'd rather not re-enable unconditionally, since that could unblock Save while a different duplicate still exists. One edge case still needs a look. If two new rows both duplicate a name, deleting one re-enables Save even though the other may still conflict. I'll update the comment to mention deletion. A test should add a duplicate new row, confirm Save is disabled, delete the row, and expect Save to be enabled. It should also check that deleting a non-blocking row does not enable Save.